The wear/extension diagrams in the main window place their marks against a width that does not track the space the diagram really has. When the window is resized, or the diagram is laid out at another size, the marks land in the wrong spots. This applies to both the normal view and the admin view. The marks should follow the diagram's actual rendered width.

The code-behind has handlers like TabControl_OnSelectionChanged, but nothing tells the view model how wide the wear diagrams really are. MainWindowVM therefore computes mark positions without the real width. The fix is to pass the real width along whenever it changes. Hooking SizeChanged on each diagram and writing e.NewSize.Width into MainWindowVM is the simplest route. I considered binding ActualWidth, but it cannot be bound one-way-to-source, so a short handler per diagram is cleaner. There are two diagrams, the user one and the admin one, so I need two handlers feeding WearDiagramWidth and WearDiagramWidthAdmin.

The handler casts DataContext to MainWindowVM, so it assumes the DataContext is already set when the first size change fires. That is worth checking. The view model probably needs to raise property-changed and recompute mark positions from these widths. The XAML also has to wire the SizeChanged events. A test should resize a diagram and check that the marks scale with the new width, including while the admin view is shown.